When the TXT writer saves a message, a failed attachment save is ignored: the method still reports success as long as the text file was written. It also discards the result of shortening an over-long path, so callers can't tell the saved filename changed. And an exception inside the attachment-writing loop is not logged. Callers need an accurate overall result, the filename-change indication and a logged error.

Today the save routine builds the contacts text, calls GetShortFilePathIfExceedsLongPath on SavedFilePath by ref, writes the text with writeFileToDisk into blSaveFile, and then calls saveAttachmentToDisk while ignoring its return value. The shortening helper's return value is ignored too, although it probably says whether the path was rewritten. I'll store that in FileNameChanged, which must already exist as a field or variable. I'll fold the attachment result into blSaveFile. I put saveAttachmentToDisk on the left of the && so that it still runs when the text write failed, instead of being skipped by short-circuiting.

In the attachment loop's catch block, only the disk-full message is handled today, by calling raiseEvent; every other exception passes with no trace. I'll log the error with CLASS_NAME and strMethodName through Message.m_objLogger, plus the stack trace, before the disk-full check. A test should check that a failing attachment makes the overall result false, and that attachments are still attempted after a failed text write.